Several local variable names in the desktop views are misleading or too short to read. In the shared-disk settings code, the host's reply is called `host` and the list of shared disks is called `settings`. Elsewhere the code uses `u`, `cu`, `f`, `otMin`, and `parentPath`/`folderName` for values that are really a disk root and a relative path. Rename these locals so each name says what the value holds. This makes the shared-disk add and remove flows and the nearby code easier to review and less likely to be misread. Behaviour must stay exactly the same.

In `AddRemoteSharedDiskAsync` the result of `GetShareConfigAsync` goes into a variable named `host`. It is not a host. It is the host's configuration reply, carrying `Ok`, `HostPaths`, `SharedDisks`, `ChatStorePath`, `ApprovalStorePath` and `OtherDataPath`. A few lines later `settings` is built from `host.SharedDisks`, gets the duplicate check, has the picked path appended, and is handed to `BuildRemotePayload`. So `settings` is really the list of shared disk paths, not a settings object. The removal path has the same problem: `GetLocalDiskList()` returns into `settings`, one path is removed, and the list goes to `BuildRemotePayload`. Readers have to work out from usage what these hold.

I'll rename `host` to `hostConfig` and both list variables to `disks`. I'm keeping the change to local names only. The fields on the reply, the `BuildRemotePayload` parameter and the hint strings keep their current names. Renaming the API types or their members would spread into other files and possibly into what gets serialized, and this task is about readability.

The same kind of fix applies in other views, using names that say what each local holds. The current-user locals become `currentUser` in both member-deletion handlers. In the voucher loop, `f` becomes `applicant` and `use` becomes `offHours`. The next-day clock-out time and minutes become `nextOutTime` and `nextOutMin`. In `CreateRemoteFolder`, the out parameters become `diskRoot` and `relativePath`, because that is what `CreateFolderTree` receives, and the comment there needs updating to match. Before committing to those two names I still need to check what `TrySplitRemotePath` really returns.

Each rename has to cover every use inside its scope. In the add flow that includes the null-coalescing `hostConfig?.HostPaths` left after the `Ok` check, which I keep as it is. It also includes the three path text boxes that are filled only when empty. The duplicate check must keep `StringComparer.OrdinalIgnoreCase`. The cache rule has to stay as it is: `_hostDriveCache` is overwritten only when the reply has at least one path. The two `disks` locals are in separate methods, so they don't collide. I should also check that `disks` and `hostConfig` don't shadow a field or another local with the same name in this class.

There is no new behaviour to test, so the goal is to confirm that nothing changed. The build should pass. The existing shared-disk add and remove flows should behave as before. Adding a path that is already listed, with different casing, should still show "该磁盘已在列表中". A failed config read should still show "读取主机配置失败". Overtime and time-off totals should come out the same as before for a sample set of vouchers.